The test host's command code has become hard to read and change. The screen dump that "look" prints is built in one long expression that crams the name, tag, position, shown text, LP and fill into nested conditionals, and it looks up the same LP field twice. Turning a built object into a component is done by listing every component and filtering them by hand, and the scene builder does the same. The "click" and "build" commands share a branch that tests the word again inside it. I want simpler code that behaves exactly as today: same screen lines, same commands, same frame stepping.

Right now, when a "$" argument must become a component and the built thing is a GameObject, the host lists all of its components and takes the first one of the wanted type. The scene builder finds an owner's existing component the same way. Unity's GetComponent(Type) already returns the first component that is assignable to the type, or null when there is none. Using it says what is meant and skips building and scanning a list. The result should be the same, and a missing component still comes back as null, so the builder still falls through to adding one.

Look is the main knot. A single lambda inside string.Concat holds three interpolations. The LP part finds the first MonoBehaviour whose "LP" field is a float, then asks reflection for that field a second time to read it. I want to move the per-object formatting into its own small static method that builds the line step by step. It starts with name, tag and position, then adds the quoted text if there is a Text, then the LP of the first matching behaviour, then the fill to two decimals if there is an Image, and ends with a newline. The order and formats stay as they are now, including the invariant culture, so any test that compares screen output keeps passing. In the loop I fetch the FieldInfo once, check that it is a float, and break after the first match, which keeps the "first one wins" rule. That file probably needs a using for System.Reflection if it is not there already. I could have kept the LINQ and just stored the field in a local, but a plain loop reads better here.

In Run, the shared click/build branch tests words[0] a second time to pick what to call. I would rather have two separate branches that each call Click or Build and then do one Engine.Step. This repeats the Step call, but each command now reads on its own, and that seems worth it.

Nothing here should change behaviour, so tests should pin down the unchanged output. Look should give the same line for an object that has a Text, a script with a float LP, and an Image. An object with a non-float LP field should show no LP. A "$" argument should still resolve to the first component of the asked type on a GameObject, and to the GameObject when given a component. Click and build should each still advance exactly one frame.